In the argument-dispatch switch of the PrinterApp.Tickets code, the pre-account case and the shift-close case each build a printer-parameter object, and the local variables holding them are named oParameterAmbrosiaDtoo and oParameterAmbrosiaDtoo1. The doubled letter and the numeric suffix say nothing about which print job each belongs to, which makes the branches easy to mix up while reading or editing. Rename them to names that state their purpose. Behaviour must not change: the same arguments are read and passed to the same print calls.

Inside the switch, case 2 builds a ParameterAmbrosiaDto from sArgs[4] and sArgs[5]. It is passed to Imprimir.Instance.Imprimir_PreCuenta only when idPreCuenta is greater than zero. A later case builds a second ParameterAmbrosiaDto from sArgs[10] and sArgs[11] and passes it as the last argument to Imprimir_CierreTurno. Today these are called oParameterAmbrosiaDtoo and oParameterAmbrosiaDtoo1. The trailing "o" looks like a typo, and the "1" exists only to dodge a clash, probably because C# switch sections share one scope for locals. Nothing in either name says which print job the object configures.

I'll rename them to oParameterAmbrosiaDtoPreCuenta and oParameterAmbrosiaDtoCierre, so each matches the Imprimir method that consumes it. Because of the shared switch scope, the names still have to differ. I could hoist one variable above the switch and reuse it, or wrap each case in braces to reuse a single name. Both would change structure for what is only a readability fix. Distinct descriptive names keep the edit local and need no brace juggling.

Each variable is used exactly twice, in its declaration and in its one call, so the rename is mechanical. The initializers keep the same sArgs indices and Convert.ToInt32 conversions. The idPreCuenta > 0 guard stays as it is, and the argument order of both calls does not change. I still need a look for other cases in the same switch that use these names. No test can see a local rename, so the build passing is the real check. Any existing tests of argument dispatch for the pre-account and shift-close paths should pass unchanged.